When a colour is cloned and the copy's D50 Lab value is replaced, the copy still reports the original's automatic values. Its DisplayLab lightness stays at the old number. The original's listeners may also be wired to the copy. A copy should compute its derived values from its own colour values and leave the original untouched. Without that, edited duplicates show wrong data.

Color.Clone goes through MemberwiseClone. The comment there says every reference field is shared, so the code swaps in new collections for the dictionaries. That misses the lazily built caches, _autoColorValues, _autoBridgeColorValues, _nameValues and _autoDisplayGamutValues, and it also copies the PropertyChanged delegate. So the copy hands back the original's cached AutoColorValues, which were built over the original's dictionary. Changing copy.ColorValues then has no effect on what the copy reports, and any events the copy raises go to the original's subscribers. The fix is to null those fields and PropertyChanged on the new instance right after MemberwiseClone. The getters then probably rebuild the caches lazily over the copy's own dictionary. Deep-copying the caches would not work, because they would still be tied to the old dictionary.

For the test, I build a colour from Lab 40/20/20 and read AutoColorValues.DisplayLab.L once so the cache exists before cloning. Then I clone with Clone(false), replace the D50 Lab key on the copy with 70/20/20, and assert the copy shows 70 while the original still shows 40. The test fixture changes InjectionContainerHolder.Container, so I also keep the previous container and restore it in Dispose. That stops the test from leaking into other tests in the collection.